The manager's main window does not build: where the class information button opens its dialog, the class name is read as a namespace, and some imports are probably not needed. It should compile again and still open the class information dialog, centred and modal, over this window.

The click handler rbtnClassInfoManage_Click declares and constructs a plain ClassInfoManage. This code sits inside namespace WriteSys.WriteManager, which contains a child namespace WriteSys.WriteManager.ClassInfoManage. C# checks the enclosing namespace's members before it looks at using directives, so the simple name binds to that namespace, not the window type. The compiler then reports a namespace used like a type. I could add a using alias, or rename the namespace or the class. Renaming would touch every file in that folder. The smallest fix is to write ClassInfoManage.ClassInfoManage, which resolves relative to WriteSys.WriteManager. The rest of the handler stays the same: CenterScreen placement, Owner set to this, and ShowDialog.

I also want to remove the WriteSys.WriteAccess, WriteSys.AnalyseQuery and WriteSysUtil.Tool imports. They are probably unused here, but I still need to check that nothing else in this file relies on them. The check afterwards is that the project builds, and that the button opens the dialog modally, centred, with this window as its owner.